The fight-room code, and a few neighbouring classes, still carry confusing local variable names and needless temporaries. Examples are `toBeInTheRadiusOrNotToBe`, `toTheLeftOrRight`, `hbloc`, `dest`, and `myValue` for the tech lab's values. There are also locals that exist only to be returned on the next line. Anyone reading the damage, module-HP, health-bar placement or scatter-shot logic has to stop and decode what these names mean. Rename them so each says what it holds, and drop the pointless temporaries. Game behaviour must stay exactly the same.

Today the final damage calculation builds the full rounded expression into `finalDamage` and then returns it on the next line. `GetEnergyWeaponDamageFactor` and `GetPhysicalWeaponDamageFactor` do the same with a `factor` local, and one of those declarations is also misindented. None of these locals is read anywhere else, so they only add noise. I will return the expressions directly. The arithmetic, the float cast and `Mathf.RoundToInt` stay as they are, so the rounding behaviour described in the comment (165.6 rounding to 166) does not change.

The naming problems come from names that describe nothing or mislead. In the module max-hp path, `myValue` holds the tech lab's upgrade values, not this room's, and the switch on `Room.data.upgradeLevel` picks module1/2/3 max hp from it. Calling it `techLabValue` makes plain that the numbers come from the parent ship's tech lab. In `InitFloaters`, `hbloc` becomes `healthBarPosition`. The switch on room width, the positions for widths 2 and 3, and the throw for other widths all stay the same. In the rocket trait branch, `dest` is not a destination at all: it is a fixed (0, 0.3, 0) offset added to `destination`, so `torpedoOffset` describes it better.

The two scatter variables are the worst. `toTheLeftOrRight` in the rocket special ability and `toBeInTheRadiusOrNotToBe` in the plasma/tachyon branch are both multiplied by `Random.insideUnitCircle`, so each is a radius around the aim point. I will name both `scatterRadius`. They live in different case blocks of the switch. I need to confirm that the C# scoping lets the same name appear in both. The plasma branch already declares `randomPointInsideCircle` and `targetDestination`, names the rocket branch also uses inside its loop, so the structure probably allows it. I will still check the compiler output rather than assume, because a name clash across switch sections is a compile error in C#.

I considered going further, for example pulling the repeated `crewHero.Hero.GetTraitLevels()[...] - 1` index lookups into a helper. That would change more lines and raise review risk for what should be a pure rename. I am keeping the work to renames and removing temporaries, and leaving the structure alone.

The same kind of cleanup applies in nearby classes, so I will do it there too:
- `serverAlliance` in the donation window actually holds the alliance center room's data.
- `z1` in ship positioning is the ramp's z.
- `putCarginInside` really means the tile is covered by the selected room.
- `factorBonusForSameTypeOrRoom` in hero fusion only covers the same hero type, since room type has its own factor.
- The static `GetSkill` and the fusion xp calculation also return through temporaries.
- `StayEffect` casts with `as` to the same type the generic method already returns, so the cast is redundant.

Because this work only renames and removes temporaries, no existing test should need to change. A useful check is that a known damage input still yields the same rounded value. Module max hp for upgrade levels 0 through 3 should still match the tech lab's module values, with 0 behaving like 1, and an unknown level should still throw. Health bar anchors for widths 2 and 3 should be unchanged. For the scatter shots, hit offsets should stay within the same radius, which I can test with a seeded random.